The edit button in the document record view does not compile against the current form-open API. Its request uses argument names and a form-kind value that `FormOpenRequest` no longer accepts. It should open the document editor through the shared inline form coordinator the same way the other detail views do.

`DocumentRecordView` routes its edit action through `InlineFormCoordinator.Current.RequestOpenAsync`, so `EnterEditMode` runs only once the form really opens. The request it builds uses lowercase named arguments: kind, parentType, category, template, origin, presenter, hostPage, initialValues and documentType. It also uses `FormKind.Edit`. The card, password and TOTP callers are moving to one shape with `Kind`, `RecordType`, `Section`, `Record`, `Origin`, `Presenter` and `Host`, and with `FormKind.EditRecord`. Because named arguments must match the parameter names, this call breaks as soon as the request type settles on those names.

I keep the same values except the form kind, which becomes `FormKind.EditRecord`, and move the rest to the matching names. Category becomes `Section`, template becomes `Record`, hostPage becomes `Host`, and initialValues probably maps to `Prefill`. `DocumentType` stays null, and I should confirm that the renamed record still declares it. A test should check that clicking edit on a document produces a session of kind `EditRecord` with record type Document and the current item.